The bank statement report has no test coverage for accounts with large balances or for a statement that starts partway through an account's history. We want confidence that, when the report is printed from a chosen start date, the opening balance carries forward everything before that date, each later movement is listed in date order, and the running balance stays exact to the cent with Brazilian number formatting. This matters because an off-by-one-cent or out-of-order statement is exactly the kind of error users notice.

The report form, Principal.Relatorios.RelExtratoBancario, takes an account code in txbNomeConta, resolves it on leave, takes a start date in dateInicio, and writes C:/ObvaNo/ExtratoBancario.pdf when btnImprimir_Click runs. The other tests in this class drive forms the same way through Forms.Campo and Forms.Evento against the SqlServerStandIn fixture, so I use that pattern rather than calling report internals directly.

I seed three compensated, non-reversed movements for a new account. A 1,234,567.89 credit falls two days ago, before the start date, so it must appear only as the carried-forward balance. A 100.01 credit comes yesterday and a 0.05 debit today. I insert them out of date order so the test proves the report sorts by DataCompensacao and not by insertion. The figures are chosen so that a float or rounding slip shows in the last digit: 1.234.667,90 and then 1.234.667,85, formatted with dot thousands separators and a comma decimal. I delete the PDF first so a stale file cannot pass the test. I wrap the click in Mensagens to absorb any message box.

For the check I read page 1's raw content with iTextSharp's PdfReader and decode it as Windows-1252. I flatten newlines and match one regex that requires the history, prior balance, amount and resulting balance in sequence for each line. This pins both the ordering and the exact values without depending on layout coordinates. If the content stream splits strings differently, the regex probably needs adjusting.